Each row collection exempts a different document state from the read-only block and the new-row events: here it is Child, and elsewhere it is Select, IMPORT, DesignTime and others. Rows created while a document loads should be added to a read-only document silently, the same way in every collection.

Right now this NewRow returns null for a read-only document unless DocumentStateMode is Child. It also clears the event flag only in Child mode, so in that mode neither the cancellable before-new-row event nor the new-row events are raised. When a handler cancels, Rise_OnInformation sends the reason as an InfoEventType.Warning, and the row is disposed and null is returned. The sibling collections follow the same pattern but each keys it on its own state. That means a document being loaded gets rows refused or events fired depending on which collection it touches.

I am switching both state checks to DocumentStateModeResult.loading rather than adding loading next to Child. One shared exemption is the point, and keeping Child would leave this collection out of step with the others. The info-type member the collections use is now spelled warning, so the cancel path has to use InfoEventType.warning to compile. The surrounding comments still say "Child mode" and need updating. A test should check three things: a read-only document in loading state gets a row with no events raised; the same document in Child state gets null; and a cancelled before-event produces a warning and returns null.